The ABI projection for IInputAnimationTarget is incomplete. Its AbiToProjectionVftablePtr is declared but never filled in, so handing a managed implementation to native code leaves it without a usable vtable. On the other side, the helper class exposes no interface IID and no way to call the native setter for Id. The projection should support both directions, like the other WindowsUdk input interfaces being brought into line. Managed objects should be exposable to native callers, and managed code should be able to set Id on a native object.

Right now the internal ABI interface IInputAnimationTarget declares a static readonly AbiToProjectionVftablePtr. Nothing assigns it, so it stays zero. The put_Id handler, Do_Abi_put_Id_1, is marked UnmanagedCallersOnly, so it is meant to be reached from native code, but no table points at it. Probably there is a matching get_Id handler too. IInputAnimationTargetMethods only forwards that empty pointer. It gives callers holding an IObjectReference no IID and no invoker.

I'll add a static constructor to the ABI interface, matching what I'm doing for IJapaneseSettings2, IDictatedSessionEventArgs and IInkAnalyzerStatics. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable Vftbl plus two pointer slots, and copies in the standard IInspectable entries. It then puts Do_Abi_get_Id_0 in slot 6 and Do_Abi_put_Id_1 in slot 7. Slot order must follow the interface's metadata order, getter then setter. The delegate signatures must match the handlers exactly: ulong* for the getter and ulong by value for the setter. Otherwise the function-pointer assignment won't compile, or it will misbehave.

For the methods class I'll add the IID, 07B268B3-E5D7-5BA6-BAA6-4A88F7B8C2F7, and a set_Id invoker. It calls slot 7 on the native object's ThisPtr and throws on a failing HRESULT. It also keeps the object reference alive across the call. The IID should still be checked against the Guid attribute on the interface. Tests should cover two paths. A native call through slot 7 of a CCW should land in the managed setter, and set_Id on a native object should round-trip through slot 7.